The card name and image lookups choose between the hair, face and style tables by comparing the card type against the bare numbers 0 and 1. Nothing says what those numbers mean. I want the branches to read as hair and face, matching the rest of the codebase, without changing which table is used.

Both lookup methods take a type, switch on it, and index hairCardTable when it is 0, faceCardTable when it is 1, and styleCardTable for any other value. They read the Name or ImgFileName entry at PData.preCardDataIdx[type] and idx. A comment explains that 0 is hair and 1 is face, but the switch itself doesn't say so. The same magic-number habit shows up across the project, for example UI_Card's type == 0 hair check. I'll replace these literals with casts of the Constants.Tab enum: 헤어 for hair and 얼굴 for face.

I'm keeping the switch on int rather than switching on the enum, because type is also used as an index into preCardDataIdx. This only works if Tab.헤어 is 0 and Tab.얼굴 is 1, so I still need to check the enum's ordering. The default branch stays the same, so style, and any value other than 0 or 1, still goes to the style table. A test should check that types 0, 1 and 2 return entries from the hair, face and style tables respectively.